The field-decoding switch in the Netflow template parser wraps every case label in parentheses, for example `case (DFNFFieldType.INPUT_SNMP):`. This matches no usual C# style, adds noise to a long block that people read often when adding field types, and trips style analyzers that flag redundant parentheses. The labels should be plain enum case labels. Each field type must still map to the same record member through the same conversion. This is a style cleanup only, so decoding results must not change.

The switch on `Fld.FType` handles each Netflow field type the parser knows. Each case reads from `inBytes` at `inCursor` and stores the value in a member of `Ret`. Examples are `snmpIN` through `ToUInt64bySize`, the IPv4 source and destination strings plus their four-byte copies, ports through `ToUInt16`, MAC strings through `BitConverter.ToString`, and TOS values shifted right by two. Every label is written as `case (DFNFFieldType.X):`. In C# the parentheses around a constant expression change nothing, so the compiled switch matches on exactly the same enum values with or without them.

There is no functional fault here, only a readability and consistency problem. The block runs to several dozen cases, and the parenthesised form makes each label look like a cast or a call at a glance. It also differs from how switch labels are normally written. An analyzer that reports redundant parentheses would flag every one of these lines, and the warnings would bury the ones that matter.

The simplest fix is to drop the parentheses and leave each label as the bare enum member, touching nothing else. I considered restructuring the dispatch at the same time, for example a lookup table of delegates keyed by field type, or switch expressions. The bodies assign to many different members with different converters and lengths, though. Some use `Fld.FLength`, some read fixed widths, and the IPv4 cases make several assignments. A table would not make that clearer, and it would turn a zero-risk cleanup into a behavioural change that needs review. I am keeping the bodies byte-for-byte as they are, including the existing ordering of cases and the absence of a `default` branch. Unknown field types keep falling through silently exactly as they do now. Whether that is desirable is a separate question and not one to settle in a formatting change.

There are few edge cases because the semantics cannot change. I still want to check that no label accidentally gets edited into a different enum member while removing parentheses. Near-identical names such as `IN_SRC_MAC` and `OUT_SRC_MAC`, `SRC_TOS` and `DST_TOS`, or `IN_BYTES` and `IN_PKTS` are easy to slip on. A duplicated label would be a compile error, but a swapped one would compile and quietly misroute data. So I will compare each new label against the old one before finishing.

Nothing else should need to change. The enum, the converters in `dfBitConverter`, and the record type are untouched. Other switches elsewhere in the project may use the same parenthesised style. For consistency those are probably worth a look, but I won't assume they exist or change them here.

For testing, the existing decoding behaviour is what to pin down. A test should feed a template with known fields and a data record with known bytes through the parser and assert every populated member. It should cover `snmpIN` and `snmpOUT` with different field lengths, source and destination IPv4 strings and byte arrays, ports, masks, protocol, the byte, packet and flow counters, the MAC strings, the switched timestamps, the TOS values after the shift, and the AS numbers. Such a test should pass identically before and after this cleanup. If it already exists, a green run is enough confirmation. If not, adding it now gives later refactors of this switch a safety net.